The class-registration detail records (PersonClassDetail) do not work properly against the current database. The list screen cannot sort by person, class, coach or bank. The From/To date range does not narrow the list. Single-record and latest-record lookups return only the bare table columns, with no names. A new detail record does not hand back a usable ID. The bank on a record is not saved from the record's own bank. The registration SMS has nothing to build its message from. All of these need to work, because staff list, filter, edit and notify members from this data.

Right now every read here goes straight to the PersonClassDetail table. The list builds "select * from PersonClassDetail where 1=1" and adds class, member and coach filters to it. It passes "PersonClassDetail" to AcademyDataService.BuildSortClause and hands the string to Utils.GetDateCmd with "RegTime". Yet every entry in SortItems points at a "PDC." column, such as PDC.PFamily, PDC.CName, PDC.CFamily and PDC.BankName. The query has no PDC alias, and the display columns are probably not in the bare table anyway. GetByID and the "top 1 … order by StartDate desc" lookup by PersonClassID have the same problem: initItem gets only raw table columns.

The root cause is a mismatch between the queries and the sort metadata. SortItems and initItem expect the joined, aliased view shape, but the queries return the table. I'll switch all three reads to vwPersonClassDetail and alias it as PDC in the list query, so the sort expressions resolve. The SortItem arguments are also ordered wrong. The first argument holds a token like "IDSort" and the second holds the column. I'll make the field expression the first argument and put a Persian display label second, matching how the sort clause builder probably reads them. I still need to check SortItem's constructor to be sure. The default sort passed to BuildSortClause becomes "PDC.ID" rather than a table name.

Date filtering is probably silently ignored. The query contains no WHERE_AND_DATE marker, and I expect GetDateCmd to substitute that marker. The PersonClass list nearby now uses an "IN (SELECT … WHERE_AND_DATE)" subquery with GetDateCmd. I'll follow the same pattern: restrict on "ID in (select ID from PersonClassDetail WHERE_AND_DATE)". This keeps the RegTime condition against the base table, where the column is surely named RegTime. It also avoids injecting a WHERE into a string that already has "where 1=1". One catch is that the placeholder sits inside a subquery that has no WHERE of its own. I need to confirm that GetDateCmd emits a WHERE, or nothing, when no dates are set, rather than a bare AND.

On writes, Insert currently calls DataAccess.Insert. Callers probably need the new record's ID, for example to send the SMS or to link a receive, so I'll switch to DataAccess.InsertWithNewId. I also need to confirm its return value is the identity and not a row count. In getPs, BankID comes from item.ReceiveInfo.BankInfo.ID. The item has its own BankInfo, which is what the UI edits, so BankID should come from there. I should check whether ReceiveInfo can be null in that path, because ReceiveID and ReceiveType still read from it.

SendSMS currently formats an empty string, so nothing usable is produced. I'll give it a query template that returns P.Mobile plus one column aliased to each entry in nos. Placeholder {0} takes Person.GetSexTitleDB() and placeholder {1} takes the detail ID. It joins PersonClassDetail to PersonClass and Person. The aliases must match the nos names exactly. I'll make sure the downstream sender reads the columns by those names, and I'll review which source column feeds each placeholder.

Tests should cover several things. Sorting by each SortItem must run without an unknown-column error. A DateFrom/DateTo range must actually shrink the list, and no range must leave it whole. GetByID must return the view's name fields. Insert must return the new ID, and that ID must then load. The saved BankID must equal item.BankInfo.ID. SendSMS must yield one row with the mobile and every placeholder column for a known ID.